The finance repository that runs the governance metrics, outlet KPIs, period-close progress, the governed close, audit-export recording, the controls workspace and the supplier payment queries reaches the database through a context field with a short, opaque name. Anyone reading or reviewing these raw SQL calls has to stop and work out what that name refers to. I want the field to have a plain, conventional name, used the same way in every part of the repository class, with no change to any query, parameter or result. This makes the finance data access easier to read and review.

Today every database call in this part of the repository goes through `cgq.Database`. That covers `SqlQueryRaw<GovernanceMetrics>` with `SingleAsync`, `SqlQueryRaw<OutletFinancialKpiDto>`, the interpolated `SqlQuery<PeriodCloseProgressDto>`, and the `ExecuteSqlRawAsync` calls to `usp_Finance_ClosePeriodGoverned` and `usp_Finance_RecordAuditExport`. It also covers the five workspace queries in `GetControlsAsync`: recurring rules, budgets, allocations, accountant integrations and approval thresholds. The queries are correct. The trouble is only that `cgq` reads as noise. It is unclear what the abbreviation stands for, and it tells a reader nothing about the object, which is the EF Core database context.

I am renaming the field to `db` and changing every use. I considered adding a second, well-named property that forwards to `cgq`, but that would leave two names for one object, and the opaque one would keep spreading. A straight rename keeps one name everywhere. The work is mechanical: the receiver of each `.Database` call changes and nothing else does. The SQL text, the `SqlParameter` lists, the `P(...)` helper calls, the `DBNull` handling for `outletId`, and the cancellation tokens all stay exactly as they are.

`FinancialAccountRepository` is declared `partial`, so its members are split across files. The rename has to land in all of them together. The supplier payment and supplier outstanding methods in the other partial file also call `cgq.Database`, and they need the same edit. The declaration of the field, and wherever the constructor assigns it, still needs a look. If one part of the class keeps the old name while another uses the new one, the build fails. That failure is a useful safety net: a missed reference cannot slip through silently. I will also search the project for any remaining `cgq` token, including comments, so the old name does not linger in prose.

I need to watch for accidental edits inside the long SQL strings. The budget query's sign convention for expense accounts, the `TOP(100)` ordering on allocations, the tenant-wide threshold inclusion via `OutletId IS NULL`, and the `Status=N'Closing'` filter must come through untouched. Because the interpolated `SqlQuery` turns embedded values into parameters, I must not turn it into a raw string while editing around it. I also need to keep the comments about `SingleAsync` and the count semantics where they are.

As a side effect, the other changes in this set add the finance DTOs to the shared DTO namespace. They include `FinancialAccountDto`, `FinancialAccountSummaryDto`, `FinancialJournalDto`, and probably the control workspace types used here. The `SqlQueryRaw<T>` calls map columns to those types by name, so the column aliases in these queries must still match the property names there. Nothing in the rename alters aliases, but it is worth confirming that the types resolve from the new namespace.

Behaviour should not change, so the main check is that the solution compiles and the existing tests still pass. The service tests fake `IFinancialAccountRepository` rather than the context, so they exercise logic above this class and should be unaffected. If integration tests run these queries against a database, they would confirm that the rename touched nothing but the receiver name. What a test should pin down here is unchanged output: the same metrics, KPIs, periods and workspace lists for the same tenant, outlet and date range.